The kitchen/order ticket printing code carries dead weight in each of its three print routines. Each one stores the result of Config.get() in a variable nobody reads. Each computes the assembly's directory path from CodeBase and never uses it. Each keeps a running _total of item amounts that is never printed. The file also imports System.IO and System.Reflection only to support that unused path work. I want this clutter gone so the ticket code is easier to read and review, and so warnings stop hiding real problems. Printed tickets must come out exactly as they do today.

All three ticket-printing routines in this file start the same way inside their try block. Each creates a Printer with "IBM860" just before the try, then assigns Config.get() to a local config. Each builds a UriBuilder from Assembly.GetExecutingAssembly().CodeBase, unescapes the path and takes its directory into path. Then it resets the printer with InitializePrint and Clear. Neither config nor path is read anywhere afterward in these routines. Further down, each routine declares decimal _total = 0 and adds item.Amount to it inside the item loop, but nothing prints or returns it. In the first routine a comment already says so: the running total is accumulated but never printed.

None of this causes wrong output. The problem is readability and compiler noise. Anyone reading the code wonders what path is for, or whether a total was meant to appear on the ticket. Only the path computation uses System.IO and System.Reflection, so those usings go away along with it.

I'm deliberately keeping the Config.get() call and only dropping the assignment. I can't tell from here whether Config.get() has side effects, such as loading or caching settings, that later code in these routines relies on. Calling it as a bare statement keeps behaviour identical while removing the unused local. The companion receipt printer already calls Config.get() this way. The same cleanup of the uri and path lines is happening there too, so the two files end up consistent.

For _total, I considered printing it instead of deleting it, since the name suggests a total was once intended. These are kitchen and order tickets, though. They list items, waiter or customer, and manual-release notes, and adding a money figure would change what staff see. That is a feature decision, not a cleanup, so I remove the accumulator and the comment that describes it. The item loops keep their printing logic otherwise untouched. That includes the pre-pass in the first routine that resets ParentID to 0 when an item's ParentID differs from the next one's.

Edge cases are minimal. CodeBase could throw or misbehave in some hosting setups, and deleting that unused computation simply removes a possible failure point inside the try. Summing item.Amount on a decimal has no observable effect, so dropping it changes nothing printed. I need to confirm that no other code in this file references path, config or _total, and that removing the two usings leaves no Path, Directory or Assembly reference behind. Otherwise the build will tell me.

A test should pin down that the byte stream sent to the printer for each of the three routines is identical before and after. Ideally it would use an order with nested items, both vendor-type branches (Restaurant/HizliSatis versus customer name), and a manual-release item. That proves the cleanup is purely structural. A build with warnings enabled should also show the unused-variable warnings for these routines are gone.